The special-offer product popup still talks to the database through OleDb. The rest of the EPOS screens are moving to SQL Server through the shared connection. When the shared connection is a SQL Server connection, the popup cannot load the offer's products. Ticking or unticking a free product also cannot update the bill's Free_Product flag. The popup should list the offer's products and set or clear the flag on the current bill the same way it does today, but against SQL Server. Until then, special offers cannot be used on migrated tills.

At the moment the popup builds an OleDbDataAdapter over menu joined to SpecialOffersProduct, filtered by SP_Id with a single positional "?" bound to ModConn.SpecialId. It fills a DataSet and makes buttons from it, and Product_Price is the literal '0.00'. In the button click handler, taking a product declares an OleDbCommand. That command updates Billing to set Free_Product to 'True' and Discount to '0.00' for bill_no = ?, bound to GBillNO. Dropping the product runs a similar command that sets Free_Product to 'False'. These OleDb objects are handed ModConn.Conn or Conn. If that shared connection is now a SqlConnection, as the sibling forms being converted in the same effort suggest, then OleDb commands and adapters cannot be built on it. The popup therefore breaks.

The direct fix is to swap every OleDb type for its SqlClient counterpart and keep the SQL text as it is. SqlClient does not understand "?" placeholders; it binds by name. So each "?" becomes a named parameter: @SPId for the offer query and @BillNo for both Billing updates. AddWithValue gets the matching name. The existing comment about OleDb binding by position stops being true, so I'll drop it. I considered going further and building the SQL inside another data-access helper instead of inline. The kitchen-extras form being converted alongside keeps its commands inline and changes the provider and placeholders, though. Matching that keeps the change small and consistent.

Some things I'm deliberately leaving alone. The literal 'True'/'False' strings in the Billing updates stay; whether Free_Product is a bit or text column on the SQL side still needs a look. SQL Server does accept 'True' and 'False' strings for a bit column. The Discount zeroing on take and the missing restore on removal stay as they are; that behaviour isn't what this task is about. The open/close pattern around Conn also stays, as do the Fill outside the Try and the comma-join syntax. That join is valid T-SQL.

Other spots still need checking. Any Imports System.Data.OleDb at the top of this file may become unused. Other code that reaches into this popup or shares ModConn.Conn should be checked for leftover OleDb usage. I also need to confirm that ModConn.SpecialId and GBillNO have types whose AddWithValue inference fits SP_Id and bill_no. For example, a string passed for an int column still converts, but the behaviour is worth confirming.

A test should open the popup with a known SpecialId and confirm it gets exactly the products linked in SpecialOffersProduct, each priced 0.00. Clicking a white button should turn it CornflowerBlue, add a row, and set Free_Product True and Discount 0.00 on that bill only. Clicking it again should set Free_Product back to False while leaving Discount at 0.00. An offer with no linked products should open with no buttons and no error.